Cancelling the new-network-creation dialog loses data. When the dialog opens, it resets all eight measurement sites. Pressing 中止 only clears the "new network done" flag and closes, so the user is left with eight blank sites instead of the ones they had before. A cancel should leave things exactly as they were. I want 中止 to bring back the sites as they stood when the dialog was opened. The normal path must keep working: units found by the search are copied to the sites and saved to Remotes.PMT when the user answers はい.

The constructor of NewNetworkCreation stores ELRINIA_M5Parameter.Remote in DummyRemote. This is a plain assignment, so it is a second reference to the same array, not a snapshot. The comment there already admits the problem. Load replaces the eight Remote elements one by one, and whether or not those elements are value types, the reference sees the same changes. buttonStopCreation_Click sets NewNetoerkDone to false and closes, and it never touches Remote at all. So after 中止 the sites stay in the state Load left them: reset.

The fix has two parts. First, the constructor takes a real copy: DummyRemote becomes a Clone() of the Remote array, cast back to Remote_Type[]. Second, the cancel handler assigns that copy back to ELRINIA_M5Parameter.Remote after clearing the flag. Clone is shallow, which is enough here because Load puts new entries into the slots rather than editing the old ones in place. If Remote_Type is a struct, the copy holds values anyway. If some other path mutates fields of the existing elements, a shallow copy would not protect against it, and that probably needs a look. I could rebuild each entry by hand in the handler instead, but the dialog already keeps DummyRemote for this purpose, so making it a real copy is the smallest honest change. I also update both comments so they stop describing the old behaviour.

The non-cancel path should not change. buttonCreation_Click still confirms with the user and saves through the normal route. The restore only happens in the stop handler, so a completed creation never sees the old array. Assigning a new array object to Remote means anything that cached the old array reference would not see the restored contents. That is probably fine because the dialog owns the sites while it is open, but it is worth keeping in mind.

For tests, the existing fact only checked Acquisition.NetworkFormation directly. I replace it with tests that drive the form itself. The handlers are private, so I reach them through reflection with instance and non-public binding flags.

The creation test first switches the current directory to a fresh temp folder so Remotes.PMT is written somewhere disposable. It then runs Load and SearchNewNetwork and checks that a fourth unit is inactive. Next it clicks Creation. The confirmation is modal, so a short WinForms timer looks through Application.OpenForms for a modal form and answers Yes. I am assuming the prompt is a Form that shows up there; a plain MessageBox would not. After the dialog is disposed, the test asserts NewNetoerkDone, re-initialises the parameters, and reads the file back with Remote_File(true). It then checks site 1: Unit2Mac, network address 2,0, name "UNIT-2", Sensor2 kind Pressure, and the unit and its two sensors active. It also checks that site 0's Sensor2 and site 3 are inactive.

The cancel test marks Remote[4].RemoteName as "KEEP", then runs Load followed by the stop handler. It asserts that the name survives and that NewNetoerkDone is false. This pins the exact regression: Load wiping the sites and cancel not restoring them.